When a remote endpoint is chosen, the telemetry call uses the old endpoint-selection events (SelectWebEndpoint, SelectMobileEndpoint). Usage should instead count as WebDriver integration or mobile remote integration, in line with the renamed telemetry events elsewhere in core. The goal is consistent feature-usage reporting. Unused imports should be removed too.

The switch on techname tracks SelectWebEndpoint for "WebDriver" and SelectMobileEndpoint for "iOS" and "Android". The telemetry CoreEvent set appears to be moving from action-style names to feature-style names. Video recording is becoming VideoReporting and perf tracers RuntimeAnalyticTools, so the old members will probably go away. Once they do, this file stops compiling. I'll map WebDriver to WebDriverIntegration and both mobile platforms to MobileRemoteIntegration. The branching stays as it is. Any other techname still tracks nothing, and iOS and Android still share one event.

While I'm in this file, I'll drop the Ranorex.Common.RDL.Reference using, plus the Ranorex.Adapter.Extensions using inside the RANOREX_SELENIUM_PLUGIN conditional. They look unused, but I still need to build both with and without that symbol to be sure. A test should check that each techname sends the expected event and that other values send none.